The inventory-monitoring test for a location that has been started and counted claims to cover the pallet breakdown, but it proves very little. It only checks that the pallet detail page and its report open with location 6600 in the filter. It never checks that a counted pallet actually appears, so an empty or wrong pallet list would still pass. I want the pallet view covered properly. Starting from the initial inventory, with a pallet counted under a new label and not closed, the pallet detail and its report should both show that pallet row.

Today MonitoreoInventarioDesglosaUbicacionesProductosYPallets opens the monitor from the menu, filters by 6600 and follows the inventoried button to the location list. It then follows inv_DetalleProducto.aspx and asserts the S9P1 row "4 6 2 Ajuste a menos". Next it saves the list page in `Lista`, reopens it and follows inv_DetalleConjunto.aspx. There it only asserts that no server error appears and that `txtIDUbicacion` holds "6600". It grabs that page's `cmdReporte` window, and after checking the location report it opens the pallet report and asserts the same field again. None of this shows a pallet. The check passes as long as the page renders and carries the filter value back. That is the gap: the pallet half of the test is effectively a smoke test.

I could add stronger row assertions to the existing test. But its scenario is a loose count of 4 against 6 for a product, and it probably never puts a counted pallet in place, so I'm not sure what the pallet grid would even contain there. Rather than bend that data, I'll trim the existing test back to locations and products. The `Lista` round trip, the pallet link and the pallet report go, and the header comment says only what remains.

For the pallet case I'll write a separate fact, MonitoreoInventarioMuestraLosPalletsContados. It loads `DatosInicial` and starts the initial inventory on 6600 through `Inventario_Class.IniciaInventarioInicial`. Then `CuentaInicial(6)` counts a pallet of 6 and returns the new label. I still need to look at those helpers and confirm what label and state they leave behind. From the monitor I filter by 6600 and open the `cmdInventariada` destination under /LORSANIX/Inventario/. From there I follow inv_DetalleConjunto.aspx.

The assertion should pin the whole row, not one field. The row holds the generated label, then "1 S9P1 Producto S9 Tarima Aprobado LF9 LP9", then the status "Inventariada Lista Para Ajuste" (the count is not closed), the quantity 6, the user S9USR and 01/01/2031. I'll follow it with " Registros: 1" so a duplicated or extra pallet fails. The label is generated, so I build the expected string from `Etiqueta` rather than hard-coding it. The date is a fixed value from the test data, so it is safe to include literally. Then I open the pallet page's `cmdReporte` window and assert that the same row text appears in the report, with no server error.

Edge cases to keep in mind are the status wording, which would change if the count were closed, and the count line, which would change if the initial inventory created more than one set. The new test should fail on either. Both tests keep the `EnOtroDominio` guard and the `ErrorServidor` checks after the detail and report navigations, so a crash on those pages still shows up as a failure.